Resizing a dimension in the rectangular 3D visual model moves anchor points the wrong way in two situations, on both the vertical (Y) and horizontal (X) axes.

First, when both extension lines are positive, anchors between zero and the nearer line move outward with the far side instead of with the nearer line. Second, when the second extension line sits at exactly 0 and the first is positive, everything non-negative shifts together, so the measured gap never changes.

Anchors should follow the extension line on their side, so the dimension grows by exactly d.

In the both-positive Y case, the loop sorts non-negative anchors against Ylowervalue, the nearer extension line. An anchor exactly equal to it moves -d/2. An anchor strictly below it, between zero and the line, currently moves +d/2. With lines at 50 and 150 and d = 20, an anchor at 30 goes to 40 while the line at 50 goes to 40. The two collapse onto each other, and geometry meant to sit on the lower side ends up riding with the upper side. The fix is to make the `< Ylowervalue` arm move -d/2, the same as the equality arm. After that, everything on or below the nearer line goes down and everything above it goes up. The X block has the same rule and the same bug, so it needs the same one-sign fix.

The one-zero case where ExtLine2.Y is exactly 0 and ExtLine1.Y is positive is worse. It currently sets Ylowervalue to ExtLine1.Y and Yuppervalue to ExtLine2.Y. The tests in that loop compare -(Y) against Ylowervalue, and with Ylowervalue positive they can never match a non-negative Y. So the anchor at 0 moves +d/2, and so does the line at ExtLine1.Y. The gap stays the same and the edit does nothing.

The mirrored branch, where ExtLine1 is zero and ExtLine2 is positive, already behaves correctly: 0 moves to -d/2. It does this because Ylowervalue there is the zero line. I want to reuse that structure instead of adding a special test for Y == 0. To do that, I swap the assignments so Ylowervalue takes ExtLine2.Y (the zero line) and Yuppervalue takes ExtLine1.Y. Then I make the `-(Y) == Ylowervalue` arm move -d/2 instead of +d/2. For Y >= 0, -(Y) equals 0 only when Y is 0, and negating 0.0 still compares equal to 0, so exactly one anchor moves down. The `-(Y) > Ylowervalue` arm can't fire for non-negative Y. The X branch gets the identical swap and sign change.

Now that Yuppervalue is positive in that branch, I still need to check the negative-Y arm of that loop and any other comparison against Yuppervalue. Before the swap Yuppervalue was 0, so a test that used to match could silently stop matching. I also want to confirm that every Y < 0 still ends at -d/2 there.

On edge cases: the split at Ylowervalue is still exact double equality. An anchor meant to sit on the line but slightly above it from rounding still moves +d/2, and the comments should say that honestly. In the both-positive case an anchor at exactly 0 now falls below Ylowervalue and moves -d/2; that is consistent with "on or below the nearer line." The ExtLine1.Y-negative arm of the one-zero case doesn't change: 0 still moves +d/2 there. That is correct, because the zero line is the upper one.

Several comments currently describe the old behaviour and must be rewritten, not left stale. These are the worked example in the both-positive block (30 should now go to 20), the X example (20 should go to 15), the one-zero summary that claims both arms split purely by sign, and the remark in the ExtLine1-zero branch that "other zero cases" move 0 by +d/2. That last one becomes true only when the other line is negative.

Tests should cover four cases:
- Lines at 50 and 150, d = 20: 30→20, 50→40, 150→160, 200→210, -60→-70, and the measured gap goes from 100 to 120.
- X lines at 40 and 140, d = 10: 20→15, 40→35, 140→145, -50→-55.
- ExtLine1 = 100, ExtLine2 = 0, d = 20, for both axes: 0→-10, 100→110, a negative anchor moves -10, and the gap goes from 100 to 120.
- Lines at -120 and 0, d = 30: 0 still goes to 15.